The string-splitting helper that the web service methods use has an unwieldy, hard-to-read name, both on the service class's wrapper (f_parse__ARRAY_string_3_f_pars1136105964) and on the shared function it calls (f_parse__ARRAY_string). The function is already declared under the name f_parse, and that is how people refer to it. The mismatch makes the reply-parsing code, and every other caller, hard to scan and search. Please give both the wrapper and the shared function the plain f_parse name and update every caller. Splitting behaviour and return values must stay exactly the same.

The reply-parsing method breaks a web service reply apart in stages. It cuts the message on "[" and then cuts each piece on "]". It collects all the pieces in order into arr_parse3. It splits element 1 on "," to get the returncode and element 3 on "," for the trailing fields. It splits element 2 on "},{" and then splits each reading on ",". Every one of these steps calls f_parse__ARRAY_string_3_f_pars1136105964. That is a static wrapper on c__n_webservice which just forwards to c__f_parse.f_parse__ARRAY_string, passing the list by ref, and returns that helper's count. The logic is fine. The problem is the names. The shared function already carries a PBFunctionAttribute that names it "f_parse", yet the C# names around it are long and their suffix is unclear. That makes every call site noisy, and it makes grepping for the parser awkward.

I plan to rename both methods in place to f_parse. I won't add a short alias next to the old names, because two names for one operation is the confusion I'm trying to remove. I also won't have callers call c__f_parse directly. The wrapper gives the partial class a short unqualified name, and it keeps the call sites looking like the PowerBuilder-style code around them. Keeping the wrapper also means only the names change, not the call shape: the same arguments, the same ref list and the same PBLong return.

One thing needs care. Once both methods are named f_parse, the wrapper's body must still reach the shared function and not call itself. Its call is qualified as c__f_parse.f_parse, so it resolves to the other class and does not recurse. I should still check that no other member called f_parse with a matching signature exists across the partial class files, so the unqualified calls resolve to the wrapper without ambiguity. I also want to confirm that nothing looks these methods up by their old names as strings. The function attribute already uses "f_parse", but I should still search for reflection or name-based dispatch.

The rename touches every file of the partial class that splits a string. That covers the order-number lists split on ",", the "|"-separated field strings, and the picture groups split on "},{". It also covers the reply parser here and the helper's own declaration. Some of these callers reset their target array first with SetNull or AssignFrom from an empty array. Those resets stay as they are, because the helper's behaviour doesn't change. Once every file is updated, the compiler confirms that no call to the old names is left. Further files beyond those I have open probably call it too, so a project-wide search is needed before I finish.

Since nothing should behave differently, tests should fix the parser's current results. A reply with a status part, a bracketed list of readings and trailing fields should still give the same returncode and the same reading fields. Splitting on a multi-character separator like "},{" should still give the same pieces and count. The returned count for a comma list like the order-number inputs should match the array's upper bound, as it does now.